The bond-calculator tests and the parity-calculator tests each set the same eight visual defaults (row colours, fore colour, grid colour, label colours, button fonts) that 046 applies at log-on when the preferences hold none. Keeping two copies invites drift when one changes. The tests should share a single definition of these defaults so every window test starts from the same look.

Right now AddStepBond in the bond-calculator tests assigns EvenRowVS, OddRowVS, ForecolorVS, ButtonFontVS, GridcolorVS, LblBackcolorVS, LblForecolorVS and LblButtonFontVS on CUIFunctions inline, before it constructs CFrmBondCalculator. The parity-calculator tests have a private static SetVisualDefaults with the identical assignments, the same Tahoma 8.25 regular and 12 bold fonts, and the same CUIConstants values. The parity helper is private to its class, so the bond tests cannot reuse it as it stands. Moving it onto WindowDriver, which the window tests probably share already, gives both one place to call.

The parity tests' two calls become WindowDriver.SetVisualDefaults(), and AddStepBond makes the same call at the same point, just before the form is built. The values have to carry over exactly, including the comment that ties them to 046's log-on defaults, so neither suite changes behaviour. I still need to check whether other window tests copy the same block and could use the shared call too. These are static fields, so the order relative to form construction matters: the call must come before the form reads them. The existing assertions stay as they are and confirm that nothing shifted.